Two bugs in the card resolve/rebirth screen. First, clicking the tab that is already active still wipes state. Clicking resolve again resets the totals. Clicking rebirth again also throws away the player's chosen cards. Re-clicking the active tab should leave everything as it is. Second, when a card is placed in a slot, its star row is drawn on the shared center star display and not on the slot's own stars. The slot then shows the wrong star count, and the center display gets corrupted. Each slot should show its own card's stars.

Right now `ShowResolve` sets `allCount = new int[2]` before it checks `btnState > 0`. `ShowRebirth` sets `allCount` and calls `addCard.Clear()` before it checks `btnState < 0`. So the early return that should make a repeat click do nothing only skips the UI setup, and the data reset has already happened. In rebirth mode that means a repeat click on the rebirth tab drops the whole selection, while the slots and labels probably still show the cards. The fix is to move the resets after each guard, so they only run on a real mode switch. Both methods have to change the same way. The doc comments that describe the old "reset even when active" behaviour need rewording too. The first switch out of the initial `btnState == 0` passes both guards, so it still resets as before.

The star problem is in the slot-filling code. It fills the labels and texture on `go`, the slot just filled, but it builds the star row in `centerStars`. That field is probably the center detail view, so every slot fill destroys or clones stars there and then repositions its grid. The slot's own `Enabled/Stars` child is never touched. I'll look up that transform on `go` and do the trim/add/`UIGrid.Reposition` against it. I could copy the star count into `centerStars` as well, but that mixes the center view with the slots, so I keep them separate. One thing to watch: `GetChild(0)` is called after the trim loop, so a card with `Star == 0` would have destroyed child 0. `Destroy` is deferred, though, so the reference is probably still valid within the frame. That matches the current behaviour, so I'm not changing it.

Tests should check three things. Re-clicking rebirth keeps `addCard` and `allCount`. Re-clicking resolve keeps `allCount`. Filling a slot gives that slot a star row equal to the card's `Star` and leaves `centerStars` unchanged.